The permission flags used across the data adapters are a mess of overlapping names: lower-case ones like read, update and bits sit alongside AccessPermit_*, ReadItem, ReadContainer, TreeRead3 and ReadWrite, several of which mean the same right. Nobody can tell which flag a check should use, and the same right gets spelled differently from one file to the next. We want every permission check and ACL query to use one small, consistently named set of rights, with the same behaviour as today for the change-tracking and folder queries in this adapter.

This adapter builds the queries that find items and folders changed since a given time for the current user. Each one calls cmd.PermissionCheck with the user ID, the command text or an ISQLSelect, and a TSPermissions mask, most of them after running DeviceCheck. Most pass TSPermissions.read. One of the UI queries passes TSPermissions.bits. The folder query passes read | update. The sqlForUserFolders string is different: it takes Convert.ToInt32(TSPermissions.read) and writes the raw integer into the SQL, testing (AccessMask | EffectiveAccessMask) & value = value.

The trouble is the enum itself. It has lower-case members here, AccessPermit_Modify and AccessPermit_OwnerChange in the item adapter, ReadItem, ReadContainer and PermissionsInherited in the ACL view code, plus ReadWrite and TreeRead3. Several of these are aliases for the same bit. The enum is probably being cut down to a canonical set: Read, View, Modify, ModifyOwn, LocateItem, RemoveView and ByParent. Once the old members are gone, every file that uses them stops compiling. So this file has to move over together with the others, and the new names have to mean what the old ones meant.

For this file the mapping is read to Read and update to Modify. bits is the odd one. Its name says nothing, and it is used for only one of the three UI change queries, while its neighbours use read. The sibling changes map ReadContainer and TreeRead3 to View, so I am mapping bits to View as well. That keeps this query checking a different right from the other two instead of quietly making it the same as them. Collapsing it into Read would be simpler, but it would change which rows a user with only folder-view rights gets back. The read | update combination becomes Read | Modify. I am not deciding whether the four-argument PermissionCheck treats a combined mask as any-of or all-of. That overload still needs a look, but since the combination is kept, its behaviour does not change.

The numeric values matter more than the names. sqlForUserFolders turns TSPermissions.Read into a literal, and the ACL view code tests bits with integer division and modulo, which only works while each flag is a single power of two. AccessMask values are stored in the database. If Read's value differs from the old read, existing ACL rows would stop matching without any error. I need to confirm in the enum definition that Read, View and Modify keep the bit positions of read, bits and update. Read in particular must stay a single bit so the & test and the division test both still hold.

Outside this file, I also need to update the places that used ReadWrite, which now becomes Read | Modify spelled out. The default PermissionCheck overloads that OR'd in TreeRead3 now repeat View. That is redundant, but it gives the same mask if TreeRead3 and View shared a bit. Any other file still using the old names will show up as a compile error, which is useful here.

Tests should pin down a few things. The integer values of Read, View and Modify must equal the ones the database ACL rows were written with. For a user with only the read bit, and another with only the view bit, the three UI change queries must return the same item sets as before. The folder-change query must still require whatever Read | Modify required previously. And the generated sqlForUserFolders text must contain the same integer it contained before.